The Ventes test fixture still builds its database the old way. It walks up from the test DLL to find sql/ventes.sql, runs that script over the base schema, and then changes the types of magasin.code_magasin and vendeur.code_vendeur from text to integer so that the 005 logic can compare them to numbers. The base schema now carries everything these tests need, with numeric codes. The fixture should rely only on that shared base and seed its shop, seller, article and card. This keeps every test fixture consistent, and it lets the fixture work when artefacts sit outside the repository.

Today VentesFixture does its own repository lookup. It starts at its assembly location and climbs parent directories until it finds sql/ventes.sql, then executes that file. After that it runs ALTER TABLE statements to turn code_magasin and code_vendeur into integers, because the 005 logic compares them numerically while the old schema.sql stored them as text. Only then does it insert magasin 12, vendeur 7, the tax group, the classification and the article.

RepDaemonBase is moving to a single sql/schema.sql that already contains the tables formerly spread across ventes.sql, repiu.sql and polaris.sql, and it now types code_magasin as a number. The base Magasin helper takes an int, and the other tests insert numeric codes. So the extra script and the ALTERs are redundant now. Running ALTER COLUMN ... USING code::integer on a column that is already an integer would probably still work, but it is noise, and it would hide any drift if schema.sql got out of step. The directory climb also fails when the DLL lives outside the repository. The base class's Depot() handles that case through PWD and the current directory, and this fixture does not need the directory at all. I am dropping the lookup, the ventes.sql load, the ALTERs and the now unused System.IO import. The INSERT chain stays as it is, starting with the magasin row.

I still need to check that schema.sql really declares vendeur.code_vendeur as an integer with no default that conflicts with the explicit insert. I also need to check that the ventes tables the tests touch, including the point card tables, exist there. The existing Ventes tests should pass unchanged against the unified schema. That is the check that the 005 comparisons on code_magasin 12 and code_vendeur 7 still resolve correctly.